In SpawnGetIcon, the local variable for the pooled object is named `sp`, which tells a reader nothing. It also sits right before a Sprite variable, so it can be misread as a sprite. Rename it to a descriptive name so the helper reads clearly. Behaviour must not change.

SpawnGetIcon takes an IPooled from MovieIconNoBtn.SpawnGet() and keeps it in a local called `sp`. It parents that object's transform under NextMovieAnimator.transform, zeroes its local position, and gets the Sprite component. It then sets the sprite's type from movie.Icon, sets its opacity to 0, and returns it. The name `sp` is confusing next to `child`, which really is the Sprite. A reader can easily take `sp` to mean "sprite" when it is actually the pooled wrapper.

I'll rename the local to `pooled`, which matches its IPooled type and the pool it comes from. I'm not inlining the SpawnGet call, because the value is used three times. It is local to this one method, so no other code has to change. The parenting, positioning, component lookup and returned child stay exactly as they are. No new test is needed; existing behaviour around spawning the next-movie icon should simply still work.